The installer's WSL step breaks when the elevated PowerShell script sits in a folder whose path contains spaces. The script path is split into several arguments, so the script never runs and the install fails. The script should run no matter where the file lives. The installer should also stop leaving open handles on the Run registry key it reads and writes for the reboot-resume step.

Today the WSL step builds a PowerShell command that calls Start-Process powershell.exe with -verb runas. The inner command line goes to -ArgumentList as one double-quoted string that ends in –File {scriptFileName}, with the file name written in bare. The outer quotes only group the argument list. Nothing quotes the path itself, so a path like one under a user folder with a space gets split by the elevated powershell.exe, and -File gets a truncated path. I am changing the outer grouping to single quotes and putting escaped double quotes around {scriptFileName}. Single quotes in PowerShell are literal, so the inner double quotes reach the child process intact. I keep the three levels of escaping, C#, the outer command and the inner command, and leave the odd –File dash alone. A path that itself contains a single quote would still break this, which is worth noting. A test should run the step with a script placed in a directory with spaces and check that it runs and that the WslInstalledMagic exit code comes back.

Separately, both the startup cleanup and the registration of the /step2 autorun call Registry.CurrentUser.OpenSubKey(AutoRunRegistryKey, true) and never dispose the RegistryKey. I wrap each call in a using block and keep the null-conditional call, so a missing key is still tolerated. The cleanup stays inside its try/catch. The DeleteValue and SetValue behaviour does not change.